The three cursor-tracking entry points in PlatformInput (UpdateClick, UpdateClickWithAssigns with a collider, and UpdateClickWithAssigns without one) each carry their own copy of the same routine. Each one refreshes input, bails out when input is disabled, keeps following a live current cursor, and otherwise scans the cursor list. The copies differ only in how a candidate is chosen and whether it gets marked as assigned. Any fix to one copy has to be repeated by hand in the others, and they can quietly drift apart. I want one shared definition of this behaviour, with each public method keeping exactly what it does today for its callers.

Today each method calls Refresh and returns null if s_bEnabled is false. It returns current while current.m_bAlive holds. Otherwise it loops over s_Cursors, and only the candidate test and whether it sets m_bAssigned differ. UpdateClick takes the first cursor whose ClickPhase is Began and that IsOver the collider, and leaves m_bAssigned alone. The collider overload of UpdateClickWithAssigns adds the requirement that the cursor is not yet assigned, then sets m_bAssigned. The collider-less overload takes any unassigned cursor whose ClickPhase is below TouchUp and assigns it. This is the same skeleton written three times. The scene-building code is getting a similar cleanup, with the GUI camera and the follow camera moved into shared helpers on GameScene.

I'll move the skeleton into one private method that takes the collider, the camera and a flag saying whether to assign. A null collider selects the "still down" test. Otherwise the candidate must have begun over the collider. The "not yet assigned" filter only applies when assigning. When it writes the flag, it uses m_bAssigned || bAssign, so UpdateClick still never sets it, and it never clears a flag someone else set. I could have used two booleans, one for the test and one for assigning, but the collider's presence already tells the two tests apart, so a third option would only add cases nobody calls.

There is one edge case. UpdateClick with a null collider now falls into the "still down" branch rather than calling IsOver with null. That is probably harmless, but I should check that no caller relies on the old path. A test should pin down several things. UpdateClick returns a Began cursor over the collider and leaves m_bAssigned false. The assigning overloads skip already-assigned cursors and mark the one they return. The collider-less overload accepts any phase below TouchUp. All three return current while it is alive and return null when input is disabled.